The bomb and shield-clash code reaches the same objects over and over in roundabout ways. It calls `.transform` on values that are already Transforms, and it looks up the `Superman` component again on objects whose `Superman` reference is already held in a local variable. The player reference gets the same treatment. This makes the damage and effect code harder to read and adds needless component lookups on paths that run during combat.

I want these spots written plainly, here and in the matching collision, UI and fighter code. Game behaviour must stay exactly the same: damage, knock-back, effect positions and tutorial progression.

In the shield-clash handler, the effect anchor is taken as `Dunpai.transform.GetChild(1).transform.position`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the trailing hop does nothing. It appears four times: for the three `currentLiqi` bands (at least 20, 10 up to but not including 20, and below 10) and for the unconditional `StartLizi` call. Dropping it leaves the same position going to `zhandoupanel`. The second-child anchor assumption is untouched.

The bomb branches repeat a clumsier pattern. They already hold a local `superMan`, and they read `IsWudi`, set `ShoudaoAttackVector`, floor `currentHP` to thousands and call `SetHP` on it. But `Startco(0.65f)` and the `ZHADAN` damage subtraction go through `NPCItem.GetComponent<Superman>()` instead. That is only equivalent if `superMan` is the `Superman` on `NPCItem`, which is probably how it is obtained a little earlier in each loop. I still need to confirm that in both enemy branches before collapsing the calls. If it came from somewhere else, the HP floor and the subtraction would currently be hitting different objects, and this cleanup would change behaviour.

The player branch calls `GameManager.Instance.pl.GetComponent<Superman>()` three times. `pl` is already used as a fighter elsewhere, for example through `pl.Score`. If its declared type is `Superman`, I can assign it straight to the local and drop the lookups, and the compiler will tell me if it isn't. One subtle difference from `GetComponent` is that a GameObject carrying two `Superman` components could return a different one. That would be a setup error, and I don't expect it, but it is the only way the two forms diverge.

I prefer removing the redundant hops over caching components in new fields. The code already holds exactly the references it needs, so a new field would only add state to keep in sync. The same pattern shows up in `daojuCollision`, where `sm.GetComponent<Superman>()` is called on a `Superman`. It also appears in the panel code (`transform.Find(...).transform`, `rt.transform`, `zhuanquanquan.transform.forward`, `GetChild(i).transform.Find(...).gameObject.GetComponent<Text>()`) and in `Superman`'s use of `base.transform`. Those should be changed consistently in one pass. For `base.transform`, I should check that `Superman` doesn't declare its own `transform` member that would hide the inherited one. In the fill-amount lines, dropping the second `(float)` cast keeps float division because the numerator is still cast.

I must be careful not to reorder anything in the damage sequence. The ordering matters: with knock-back, HP is floored to thousands before the fixed damage is subtracted, and without it the raw HP is used. The `< 1000` death check and the revive panel for the player both depend on that. The `IsWudi` early return for the player stays where it is. The tutorial steps (`xinshouyingdao` 3 to 4 and 4 to 5) are only touched by being next to the simplified effect calls.

A test should pin down bomb damage for an enemy and for the player, with and without knock-back. Per the existing comment, 3750 is floored to 3000 before the bomb damage, and anything under 1000 counts as dead. It should also check that `Startco(0.65f)` runs on the same fighter whose HP changed and that an invincible player takes no damage. For the shield clash, the three effect calls and `StartLizi` should receive the world position of the shield's second child. Finally, the main and battle panels should still find their buttons and leaderboard rows, and the progress fills should show the same fractions as before.